The displayable-property lists for a component type are wrong. Each displayable property appears once for every property row of that type, so the list comes back full of duplicates. Design properties are also paired with the ordinary component property rows instead of the design property rows. Callers should get each displayable property or design property that belongs to the given component type, once, together with its component-specific row, still ordered by display name.

Right now the query that returns displayable properties selects from Properties and ComponentProperties. Its filters are Properties.DisplayProperty and ComponentProperties.ComponentTypeId, and nothing relates the two tables. The result is a cross product: every displayable property pairs with every ComponentProperties row of the type, whether or not that row refers to it. GetDisplayableDesignProperties has the same missing join. It also pairs DesignProperties with ComponentProperties rather than ComponentDesignProperties, so even a correct join there would link design properties to the wrong table. The comments above both queries describe this behaviour, and once the queries are fixed they no longer apply.

The fix is to join on PropertyID in each query: Properties to ComponentProperties, and DesignProperties to ComponentDesignProperties. The type filter then moves to ComponentDesignProperties.ComponentTypeId. I am keeping the comma-join style and the existing string building rather than rewriting to explicit JOIN syntax, so the change stays small and matches the surrounding code. One thing still needs a look: both tables in each pair probably carry a PropertyID column, so "Select *" returns it twice. Consumers that read columns by name may need checking. A test should seed two properties for one type plus a property for another type, then assert the returned rows match exactly the linked, displayable ones with no duplicates. It should do the same for design properties.